The coin shop dialog reads all of its localized text by raw position in the language string array, using 282 through 286 for the dialog text, coin label, price prefix, "free" label and bonus-coins line. Those bare numbers say nothing about which string they mean. They also break silently if the string table is ever reordered or has entries inserted. The other intensify and achievement dialogs have the same problem. I want every lookup in the shop coin dialog to name the string it wants, so the code is readable and keeps picking the right text when the table changes.

Right now ShopBuyCoinDialog indexes Lgg.LggA with literals. It uses 284 for the price prefix and 285 when m_nBuyPrice is zero or less. It uses 283 for the coin word, which appears in two ShowMessage calls after a purchase and in the item title next to AddCoinNumber. It uses 282 for m_strDlgText. It uses 286 for the present-coins line, which is shown only when m_nPresentCoins is greater than zero. Nothing ties these numbers to their meaning, so a reader has to open the language table to check them. An insertion upstream in the table would shift every one of them without any compile error.

The fix is to go through the Lgg.LggID enum, casting each member to int at the call site: gm_shop_dlg_item, gm_shop_coin, gm_shop_coin_unit, gm_shop_coin_free and gm_shop_present_text. I'm keeping LggA as a plain string array instead of adding a lookup helper. That way the change stays mechanical and matches how the other dialogs are being converted. Those are IntensifyNpcDialog, IntensifyItemDialog, IntensifyCoinDialog and AchievementBoardDlg, and they all use the same (int)Lgg.LggID.x form. Keeping one style across files matters more than a slightly shorter call.

The key risk is mapping. Each enum member must resolve to the same index the literal held, or the shop will quietly show the wrong text. The enum members need to sit in table order so that gm_shop_coin is the one used for the old 283, and so on for the others. I need to confirm this where the enum is defined. This file indexes only single entries, so it has no base-plus-offset arithmetic like the NPC and item dialogs. There, a run of members such as gm_int_npc_title_anana plus m_nID must stay contiguous.

A useful test loads the language table and asserts that each shop ID yields the string the old literal produced. It should cover the free-price branch when m_nBuyPrice is zero or less, and the present-coins line when m_nPresentCoins is greater than zero.